The evolve energy container view logs its two grade-up taps with the bare number 13009. Across the evolve menu and the unit traders, action-log calls pass raw numeric IDs that nobody can read or search for, and they drift easily. Each call should log the same action as now, but say by name which action it records.

Both delegates that EnergyContainerView.Set receives for a combine-role entry call Heaven.ToolLog.SetLogAction(13009), then play the OK sound effect and invoke onGradeUP1 or onGradeUP2 with the matching GradeUP value. The duplicated literal says nothing about intent. The same cleanup is going through the rest of the evolve and trader code, where values such as 13010 and 1003 become LogActionDef entries. Here the matching entry is LogActionDef.EVOLVE_CELL_SELECT_SYNTHESIS, and I will use it in both delegates.

I could add a local constant in this file, but a shared definitions class keeps every ID in one place, and other screens already use it. The logged value must not change, so I still need to confirm that EVOLVE_CELL_SELECT_SYNTHESIS equals 13009, probably in LogActionDef itself. A test should check that tapping either grade-up button still records 13009 and still fires its callback with the correct GradeUP value. Nothing else in the delegates changes.